The social test for adding and deleting friends never looks at what the player actually sees. It reads the friend list's backing data and calls the friend manager's delete directly, then forces a tab refresh. A broken row, a wrong name, a delete button shown on the player's own row, or a missing confirm would all go unnoticed. The test should check the rendered rows of the street's friend list: that added friends appear with the right names, and that deletion goes through a row's own menu and confirm dialog, the way a player would do it.

Right now the helper `Listed()` casts `FrdListUI.i.m_list` to `FrdItemData` and returns user ids, skipping the last entry and the player's own id. The adds go through `FrdMgr.i.SendAdd`, which stands in reasonably for the house card's add, so I'll keep those calls and only fix the comment to point at `HomeInfoAttr.DoAddFrd`. The delete is the weak part. It calls `FrdMgr.i.SendDel` and then `UpdateCurrTab("3")` by hand, so it tests the manager and a refresh the test triggers itself, not what the UI does after a real delete.

I'll swap `Listed()` for a helper that returns the visible `FrdItemAttr` cells for given players. It walks `FrdListUI.i.mWrap` through the existing `ShopTests.Cells<T>` helper and keeps only cells that are active, not marked `bIsLast`, and whose `mData.userId` matches one of the given players. Filtering on `activeSelf` matters because a wrap list probably recycles cells, and hidden cells may still hold stale data. Returning rows rather than ids lets the test read `mlblName.text` and press buttons. Ordering the names before comparing with "Ann", "Bob" avoids depending on how the list sorts. Checks are counts per player set, like `Rows(ann).Length == 1`, which also catch duplicate rows, something `Contains` missed.

For the delete I click through the row handlers with `PlayerSteps.Click` by method name. First I click the player's own row via `OnClickSelf` and expect `gMenu` to open with `mBtnDel` hidden, since deleting yourself makes no sense. I find that row by `mData.userId == me` without `Rows`, which only matches the others. Then I open Ann's row: the own row's menu should close, so only one menu is open at a time, and her delete button should be visible. `OnClickDelete` should raise a confirm whose text is `LocalLang.IF_DELETE_UR_FRD`, and `ClickTipOK` both accepts it and returns that text to assert on.

After the confirm, the test waits until Ann's row is gone without any manual tab refresh, so the list has to refresh itself after the server answers. If it doesn't, the test rightly fails. Bob must still have exactly one row, and `ContainsFrd(ann.userId)` must be false, so the UI and manager agree. The existing checks from Bob's and Ann's side and the count of two "frd"/"2" sends stay as they are. `Social.Sent` is counted before the delete, so a delete request sent by the row doesn't change it.

Edge cases: stale recycled cells, which the active filter handles; the player's own row, which has no delete; and a menu left open on another row. I hold onto `own` across clicks, and that works as long as the wrap list doesn't rebind it in between, which is probably fine since the data doesn't change until the delete.